The editor does not reliably warn about unsaved work. Some edits are not tracked as unsaved changes: the align and same-size commands, moving objects, adding a widget, undo and redo, and confirmed page properties. Other actions leave a stale "modified" state behind, such as opening a file or starting a new sheet. The warning when starting a new document should appear exactly when there is unsaved work, so that changes are neither lost silently nor queried for no reason.

The form keeps a flag_sava field that the "new document" path reads before it asks "Vuoi salvare?". At the moment, the selection-layout handlers in this file change rectangles through ArrSelect(index).setRectangle. These include the same-width and same-height commands, the left/top/right/bottom/center alignments and the spacing routines. They then only set Me.Visible and call rendering(), so the document is altered without being marked dirty. The simplest fix that matches how the prompt already works is to set flag_sava = True once after each loop ends, not inside it. One layout command is one user change, whatever the selection holds. The first routine in this file has no Me.Visible/rendering tail, so I set the flag right after its loop. An empty selection still marks the document dirty, which I accept for now.

Other places need the same treatment: moving objects where storico.input logs an "M", adding a widget, undo/redo, and the properties dialog, but only when it returns OK. The flag must also drop to False after a successful open and after NuovoFoglio in nuovo. Because nuovo lowers a second variable, flag, that salva depends on, it has to raise flag again before calling salva. A test should check that each layout command leaves flag_sava True and that opening a file leaves it False.